On the driver profile page, tapping the citizen ID card tile or the driving licence tile does nothing, so drivers cannot attach photos of those cards. Picking issue and expiry dates for either card has no effect either: the profile is saved with those dates blank. Both card photos and any chosen dates should be stored with the profile when the driver confirms.

Right now btnTakeCitizenCard_Tapped and btnTakeDrivingLicense_Tapped have empty bodies. The four DateSelected handlers are also empty. btnConfirm_Clicked builds the UserLoginModel from _CitizenIssueDate, _CitizenExpireDate, _DrivingIssueDate and _DrivingExpireDate, and a comment there notes that these are still the empty strings set at construction. The profile photo already goes through a camera/gallery prompt. The page has a takePicture helper that takes a target Image and a name, and I'll have each card tile call it with imageCitizenCard or imageDrivingLicense. That way the cards get the same prompt and flow as the profile photo. I should still check how takePicture stores the bytes so the card data reaches the model that confirm sends.

For the dates, each handler writes e.NewDate formatted as "yyyy-MM-dd" with usCulture into its field. The format then stays fixed whatever the phone's locale or calendar. The outdated comment in btnConfirm_Clicked goes. A date the driver never touches stays an empty string, which is the intended edge case. The test should take a camera photo for both tiles and check that each image shows a stream source. It should set only the citizen issue date and the driving expiry date, then confirm the stored card byte lengths and the four date strings, with the two untouched dates left empty.